The command framework source files carry many `using` directives that nothing references. This includes in OptionsCommandState. The clutter hides the real dependencies and ties files to namespaces they do not need. The directives should be pruned across the module, while the code keeps compiling. OptionsCommandState also needs to be able to remember whether it was temporarily deactivated.

OptionsCommandState currently imports Components.ExpressionParser, Components.Interfaces.Freeway and Display.Container.Objects. It also declares a FreewayResources alias. As far as I can tell, nothing in the class body uses any of them. I'm taking them out along with similar dead imports in the modifier files. I'm doing it by hand rather than with a blanket "remove unused usings" pass, because a couple of files actually need new imports. They need Interfaces.Display, and one needs an `Attribute` alias to keep `Attributes.Attribute` apart from `System.Attribute`. I'll still need to check that no extension methods or attribute types depended on the namespaces I drop.

Separately, I'm adding a private `mWasTempDeactivated` flag to OptionsCommandState. It will track whether the state was temporarily deactivated so that reactivation can be handled differently. Whatever sets and reads it still needs checking against the activation overrides. The main test is that the solution builds cleanly. Beyond that, it would be worth pinning down that options selection behaves the same after a temporary deactivation and resume.